In the fan ERP calculation, the final-motor "without inverter" flags for the high- and low-efficiency drives are wrong. This applies to both ERPFinal and ERPFinalNewMotor. The flags do not reflect each drive's own final calculation. They echo whatever the last not-final variant produced, or leftover default values. So a fan whose not-final transmissions fail but whose final-motor High and Low results pass is still reported as not compliant without VSD. Each drive's final without-VSD flag should follow that drive's own final result. When its calculation fails, the flag should be not applicable.

In the branch that handles drive variants, outERP is overwritten by each not-final variant run, so it ends up holding the last one. The final block then calls get_erp_2 for the High and then the Low transmission, storing each result in erp2. The with-inverter flags already come from erp2.Data. The without-inverter flags do not. When IE2ForFinal is false, they read outERP.Compliant and outERP2.Compliant. The existing comments even say so: outERP is the last not-final variant, and outERP2 holds the defaults from step 3. That means HighEfficencyDriveWithoutVSD and LowEfficencyDriveWithoutVSD get the same values. Neither value has anything to do with the final motor or the drive named in the property.

The fix is to read these flags from the erp2 just computed for that transmission. ERPFinal should take erp2.Data.ERPFinal.Compliant, and ERPFinalNewMotor should take erp2.Data.ERPFinalNewMotor.Compliant. If erp2.HasErrors is true, Data cannot be trusted, so the flag should be ERPCompliant.NotApplicable. I will use an inline ternary on HasErrors for this. I could instead re-point outERP at the final result, but that would bend a variable whose meaning is "last not-final run" and would still leave outERP2 unexplained. Reading erp2 keeps each flag next to the calculation it describes, and it matches how the with-VSD flags are already set.

The two stale comments need rewording so they no longer describe the final block reading outERP. outERP itself may still feed other outputs, and I have not checked for that, so it stays. The IE2ForFinal guard does not change. A test should use a fan where the not-final motor (for example 60%) fails both transmissions and the final motor (95%) passes. It should confirm the not-final without-VSD flags are NotCompliant. It should confirm each drive's own final result is compliant. It should then assert that all four final without-VSD flags are IsCompliant.